GipsXData.GetMainEntity and ReadTextXD take their result values as ref parameters, although callers only want what comes back. Every caller has to declare and pre-fill placeholders, and the signature hides that these are pure outputs. The signatures should say they are outputs.

Today every GetMainEntity call but one passes ref for class index, class label, GIPS id and main ObjectId. The single-argument form is called with ref for the owner ObjectId, and ReadTextXD is called with ref for a TextZusatz. Callers such as the id-list loop and the typed lookup in GipsMap set placeholders first (gipsClassInd = -1, gipsClassLabel = null, ObjectId.Null), probably only to satisfy ref, and then read the values only when the call returns true. One selection caller already passes ref for the first argument and out for the rest. So the intent is output-only, but the signatures do not enforce it. I change the parameters to out in GipsXData and update every call site across the project.

With out, the method must assign each value on every path, including the false return. Some callers set a value like rTabIndex = -1 before the call. If any of them reads it after a false return, it now gets whatever GetMainEntity assigns instead, so I must check those reads and choose defaults that keep the old values. In GipsMap the gipsNoTest == gipsNo check sits behind && and runs only on success. A test should pin down that an entity without GIPS xdata returns false with defined defaults, and that a tagged entity yields the expected class, label, id and main ObjectId.